The data-access class has several spots where a value goes into a throwaway local and is then immediately assigned or used once. This happens with the reader results from ExecuteReaderAsync, the type name used in the switch when a property value is formatted for SQL, and the fresh array for the original-data slot on new rows. These locals add noise and hide the intent, and code-style analysis flags them. The wanted outcome is the same behaviour with those redundant temporaries gone, matching the tidy-up going on in the helper, direct-SQL and serialization code.

Right now, three async read paths in the table class each await PortalInterfaceCalls.ExecuteReaderAsync into a local CogSqlResults? (named temp in one place and sqlres in two others) and then copy it straight into SqlResults. After that, every check (null, Error, HasRows) runs against SqlResults and never touches the local. The formatter reads localType.Name into name_without_nullable and uses it only as the switch subject. When a row is set up as inserted, it allocates an object array sized to SqlSchema.Length into temp and passes that to SetValue on the OriginalDataIndex property. None of these locals is read a second time.

The need is readability and clearing the "inline temporary variable" style warning. It isn't a behaviour fix. I'll assign the awaited result directly to SqlResults, switch on localType.Name directly, and pass the new array inline to SetValue. I'm choosing to inline rather than keep the locals and reuse them in the later checks, because the existing checks already go through SqlResults. Keeping a local would leave two names for one value. The name name_without_nullable also suggests some nullable-stripping that this line doesn't do, since it just reads localType.Name. Inlining removes that misleading hint without touching whatever earlier code works out localType.

One edge case is whether SqlResults is a plain property or has a setter with side effects, since ObservableObject suggests it might raise change notifications. Either way, the setter still runs exactly once with the same value, in the same order relative to the error checks, so notification timing doesn't change. ConfigureAwait(false) stays on each call. The throws of AllariaPortalException and AllariaReadException stay where they are. The sqlText newline replacement before the call also stays.

No other callers change, because no signatures or public members move. The parallel cleanups in Helpers, DirectSqlCalls.CloseConnections and the DeSerialize of FCall are the same kind of edit and carry the same no-behaviour-change rule. For tests, I want to pin down that a read with an error result still throws AllariaReadException with the result's message. A null result should make the two load methods return false, and a result with rows should populate Rows. A newly inserted row should get an original-data array whose length equals SqlSchema.Length, along with the Inserted | Modified status. I'll also check value formatting per type name, such as Char.